The subscription payment method cell's view model exposes Title, CardNumberText, CardTypeText, ExpirationMonthText and ExpirationYearText as write-only properties, so views can't bind to them to display anything. It also still imports the extensions namespace from its old location. Both need fixing for the card details to appear.

Right now SubscriptionPaymentMethodCellViewModel declares its five display strings with only a setter that calls SetProperty on the backing field. SetProperty raises change notification, but a one-way binding from the view has nothing to read, so the cell probably renders empty. The straightforward fix is to give each property a getter that returns its backing field, which matches how the setter already stores the value. I'm not inventing a separate read model, and I'm keeping the SetProperty setters as they are.

The same write-only pattern shows up in the sibling subscription cells and in ProductWarrantiesCellViewModel and the pickup cell, so I'll fix those too. The extensions have also moved to Ralmevik.Core.Tools.Extensions, so the using here changes to that namespace. I should build to catch any other callers still pointing at the old namespace. A test should set each property and check the getter returns that value, and that PropertyChanged fires.